The technology screen saves a build-cost discount, but placing a tower still charges its full buildCost. That makes the bought upgrade worthless. Building should charge the discounted price. The affordability check should use that same price, so a player can build whenever they can afford it.

Today the tower-placement handler reads SoldierData.buildCost, refuses the build when GameManager.Instance.mTotalMoney is below it, and then subtracts it. Nothing reads the "CuttedBuildCash" value that the technology screen saves as a whole percent. The other tech bonuses (damage, attack speed, life, upgrade cost) are being applied in cTowerBase.Start. Build cost is different because it is paid before the tower exists, so it has to be applied here, at placement.

I'll work out a single discounted cost and use it for both the check and the deduction, so the two can't disagree. I'll stay in integer arithmetic, buildCost * (100 - percent) / 100, which rounds down, matching how the upgrade-cost cut is done. A saved value of zero leaves the price unchanged. A test should save the bonuses, build a tower, and pin the remaining money after the build and after an upgrade.